Tool window panes in Visual Studio misbehave in two ways. First, Ctrl+Tab interception fires when Ctrl is not actually held, for instance when the Ctrl toggle state happens to be set, so plain Tab stops moving focus inside the pane. Second, the pane background painted from the shell's tool-window colour has red and blue swapped, because the shell returns a Win32 colour value that is read as ARGB. Both should behave correctly: Ctrl+Tab only when Ctrl is down, and the background in the true theme colour.

Today the pre-translate handlers treat any nonzero result of User32Dll.GetKeyState(17) as "Ctrl is down". GetKeyState packs two facts into its result: the high-order bit means the key is pressed, and the low-order bit is only the toggle state. When the toggle bit is set with Ctrl released, a plain Tab press is swallowed as if it were Ctrl+Tab. I mask with 0x8000 in both places in this file, the keyboard check and the Escape/Ctrl+Tab check, and the sibling window-management file gets the same fix. That way only a real press counts.

For the background, the code takes the value from GetVSSysColorEx, ORs in 0xFF000000 and passes it to Color.FromArgb. The value is a COLORREF laid out as 0x00BBGGRR, so FromArgb reads blue as red. ColorTranslator.FromWin32 decodes that layout directly and yields an opaque colour, which still meets the existing aim of not painting a transparent background. Swapping bytes by hand would also work, but the framework call says what is meant. The sibling file has the same alpha-mask pattern, so it gets the same treatment. While I'm in the paint handler, the SolidBrush is created on every paint and never disposed, so I wrap it in a using block.

The existing test expects 0xFF332211 for a shell value that is really a COLORREF. It should instead pin down that the value decodes to red 0x11, green 0x22, blue 0x33. It is worth also checking that the fallback to Control.DefaultBackColor still holds when there is no shell colour. A keyboard test would ideally confirm that a toggle-only Ctrl state lets Tab through, if the test harness can fake GetKeyState.